The rich-text editor form no longer compiles against the current shared UI library. Several option and icon values it uses now go by shorter names (group separators, default items, hidden controls, the error icon, the stretching status pane), and the old names are gone. The form also asks a helper of its own for the Insert key state. The form should build again and behave exactly as before. Separators should sit in the same places, the message pane should still fill the status bar, the error dialogs should still show the error icon, and the INS/OVR indicator should still follow the Insert toggle.

Today this form builds its ribbon groups or its "Standard" toolbar, a right-click popup and a status bar, and it reports file open and save failures through TaskDialog.Show. Every group break is written as CommandBarControlOption.xtpCommandBarControlOptionBeginGroup. The change-case popup and the OK and Cancel buttons use xtpCommandBarControlOptionDefaultButton. The one-pixel spacer label uses xtpCommandBarControlOptionHidden. The error dialogs pass TaskDialogIcon.TaskDialogIconError, and the message pane is created with StatusPaneOption.StretchPane. The sibling XML, script and text editors are being rewritten against the same library with CommandBarControlOption.BeginGroup. That tells me the library's enums now carry short member names and these long spellings no longer resolve.

The fix is a mechanical rename. BeginGroup replaces the long begin-group name, DefaultItem replaces DefaultButton, Hidden replaces OptionHidden, Error replaces TaskDialogIconError, and AutoFill replaces StretchPane. I could add aliases to the enums so old callers keep compiling. That would leave two names for one value across the codebase, and the other editors are already moving to the short form. Renaming at the call sites keeps everything consistent. The values should be identical, so separators, default items, the hidden spacer and the filling message pane should look the same.

Two members keep their long names: xtpCommandBarControlOptionByPassKeyboard on the spacer label, and xtpCommandBarControlDefaultPopup on OK and Cancel. The sibling editors do not tell me whether those were renamed too, so I need to check the enum. If they changed, they fail to compile here and I rename them in the same pass. The OK and Cancel flags OR DefaultItem with itself. That is redundant but gives the same value as a single DefaultItem, so the rename does not change behaviour. I keep the expression as it is rather than mix a cleanup into the rename.

The Insert indicator is the one spot that is not a pure rename. It currently calls TelvinoGlobals.GetKeyState(Keys.Insert). I want to stop depending on that helper, which is probably being retired along with the rest of this cleanup. Control.IsKeyLocked(Keys.Insert) is the framework's own way to read the toggle state of Insert, CapsLock, NumLock and Scroll, and Insert is one of the keys it accepts, so it will not throw here. The comment says OVR appears when Insert is "toggled on", so toggle semantics are what I need. I should confirm the old helper also reported the toggle and not the pressed state; if it did, behaviour is unchanged. The read-only path, which leaves the pane at "INS", sits outside this expression and stays the same.

Beyond this file, I should search the project for any remaining uses of the long CommandBarControlOption names, TaskDialogIconError, StretchPane and TelvinoGlobals.GetKeyState, since other forms probably use them too. The text, XML and script editors are being reworked alongside. Once nothing else references GetKeyState, whether to remove it can be decided separately.

For verification, the first check is simply that the form compiles against the updated library. After that, a UI check should confirm several things. Separators appear before Cut and Select All in the context menu, and before Undo, Cut, the font face box, the back-colour picker, and buttons 2100, 2103, 2104, 2109 and 2111 on both the ribbon and toolbar layouts. The change-case popup still acts as a default-item split control. The spacer still separates the formatting buttons from OK and Cancel. The message pane takes the spare width. A failed open or save shows the error icon. Toggling Insert flips the pane between INS and OVR when the editor is not read-only.